The accounts-receivable report crashes on some invoices. When an invoice has no due date ("Vcto"), building the interest values fails instead of falling back to the issue date. Any other error in that routine is written to the console and rethrown, so the user gets a crash with no explanation. The report should handle invoices without a due date and show a readable error message when something goes wrong.

In the report code, each "FACTURA" row from the dtDetalle table becomes a CalculaInteres.Valores. FechaInicio already falls back to "Emision" when "Vcto" is empty, but FechaFin calls DateTime.Parse on "Vcto" unconditionally. For an invoice with no due date that parse throws. The same fallback should apply to FechaFin so both dates come from the same source. Maybe FechaFin should really be something else, like the report date, but the existing code sets it from "Vcto", so I'm keeping that meaning and only adding the fallback.

Separately, the catch around the earlier block logs the exception with Console.WriteLine and rethrows. In a WinForms screen that surfaces as an unhandled crash, and the splash is probably left showing. I'll replace that with OcultarSplash() and a warning MessageBox that includes e.Message. Rows where both dates are empty would still fail to parse, but that now ends in a message rather than a crash. A test should check that a FACTURA row with an empty "Vcto" gets the "Emision" date for both FechaInicio and FechaFin.